The PDF export test for the statutory reports covers only the payment slips (YZRIUK, SIYORY, ASSENN, HIKYJU, HIFUDO). Nothing checks that the retirement withholding slip and the salary withholding slip carry their own dates and amounts in the exported PDF. For retirement that means the payment month, total paid, the specified-officer amount, the service period and the specified years of service. For salary it means the join and leave dates with their era. The test should also check that none of these values spills out of its field. Retirement needs checking for both of its forms, TAISYK_5 used up to 年分 7 and TAISYK_9 used from 年分 8, so a regression in either one gets caught.

The test today builds one data set, opens a single HoteiPdfDialog, and ticks each expected form in the grid by its id in column 3. It marks each one in RangeItems, calls OnPrintOut through reflection and expects 0. Then, for each form, it finds the single PDF in the folder named from TyohyoName and checks the regexes against the extracted text. It also checks, through the Overflowing helper on WithholdingSlipLayoutTests.Printed, that no value is wider than its field. The temp directory is created once up front and deleted at the end.

I want to add the retirement slip and the salary slip, and the catch is that the retirement form depends on the year. As I understand the dialog, it lists TAISYK_5 for 年分 7 and TAISYK_9 from 年分 8, so one dialog at one year cannot show both. Looking up a grid row whose id isn't listed would throw in First. So I loop over years 7 and 8. I set d["X_NENBUN"].I before building each dialog, and I select only the forms that exist in that year: TAISYK_9 only when the year is 8, every other form only when it is 7. That way each year's run prints a disjoint set, the original payment slips and GENHYO_15_PDF still run once, and each run gets its own fresh temp directory. I delete that directory inside the loop, after the dialog is disposed.

Both retirement forms should print the same values, so I share one array of patterns between them. The patterns are 支払月 3 月 followed by 総支払金額 30,000,000, then the specified-officer amount 12,000,000 with 特定の勤続年数 4 年, then the service period from 3年4月1日 to 7年3月31日. The data is a TAISYK1 row: name in C19, month in C12, total in C31 and C81, officer amount in C83, years in C90, and the period spread over C84 to C89.

For the salary slip I need a KSYAIN1 employee tied to a KOBETU6 payment row. I link them by setting the employee's C1 to the payment row's VIEWIDX and give the payment row a C1066 amount. I also create KOBETU2 and KOBETU5 rows, because PrintGENHYO probably reads them for the notes outside the boxes and would fail on missing tables. That is worth a look at before relying on it. The join date is 平 20/4/1 and the leave date is 令 7/9/30, with the era letter in C32 and C33. The regexes expect the era abbreviation as printed (平, 令), not the full name 令和 that the other slips use. I'll confirm that against the actual PDF text.

One edge case: with per-year filtering, an id missing from the grid in a given year still throws. That throw is the check that the dialog really switches forms by year, which is fine. The overflow check runs Printed(e.Key, d) after the loop has changed d's year, so it measures the same year's layout that was printed. The doc comment needs updating to list the retirement and salary forms and what they should show.

The test should pin down that each form's PDF contains those values with the era, year, month and day in order, and that nothing overflows its field in either year's retirement form.